The web access setting size calculation counts a URL path's full UTF-8 byte length. Paths longer than the allowed maximum therefore yield offsets that disagree with the bytes actually emitted. The computed size should reflect the capped path length so offsets stay consistent.

Today the size method adds the UTF-8 byte count of urlPathList[index] plus one for the terminator. It then pads that to a multiple of 4, recomputing the encoded length each time. There is no cap. The comment says this must mirror the padding in GenerateBinaryCodes. If that writer limits the path to WEB_ACCESS_PATH_MAX_LENGTH bytes, which I should confirm, then an overlong path makes this method report a larger size than what gets written, and every later offset shifts.

I'll compute the length once as the minimum of the encoded length plus one and WEB_ACCESS_PATH_MAX_LENGTH plus one. I'll use that single value for both the size and the padding check. This also avoids encoding three times. Clamping here, not rejecting long paths, matches the writer, assuming it truncates. A test should cover a path at exactly the maximum, one just over it, and the documented 9-byte case giving 28. It should assert that the reported size equals the bytes emitted.